A test comment in the PhotonBlox tests labels an assertion with "M2:", a tag that tells readers nothing. The comment should just say that the chest's own entry is dropped. That keeps the test readable for people who don't know what "M2" refers to.

The test checks a late joiner. It asserts that the buffered table holds a single entry, the Orc spawn with its position, rotation and view id. It asserts that the late player gets Identify calls carrying 0 and 1. Then it asserts that Spawned() returns 1. The comment on that last assertion is prefixed with "M2:". The label's meaning is unclear and it doesn't help explain why the count is 1. The useful part is the explanation itself: the chest's own entry is dropped.

I'll take out the prefix and keep the explanation as written. The assertion value and everything around it stay the same, including the spawnInfo reset and the LeaveRoom call, so the test's behaviour doesn't change. No other file needs editing. The test should still pin that exactly one spawn remains once the chest's entry is removed.